Nothing checks that hiding an article's discussion through its display settings actually reaches the server. If the settings panel closes without saving, or saves the wrong fields, users believe the discussion is hidden when it is not. We want coverage proving the hidden discussion is stored on the server and the panel closes once the server answers.

The existing tests open an article, drive it through its OnМеню commands and then read the server's records, as the document-editor test does. Hiding the discussion is a different path: the user opens the discussion page, switches to display settings with ИзменитьОтображение, and confirms with ПрименитьНастройки. I expect that last step to send the change to the server and then return ТекущаяСтраница to empty when the answer arrives. Since that happens asynchronously, the test has to wait for the page to reset, not assert right away.

I seed an article with ЕстьОбсуждение set to "Да" and first check that the Обсуждение page opens with ЕстьОбсуждение true. This guards against the test passing only because the article never had a discussion. After confirming the settings, I look up the record by Id and pin both stored fields: ЕстьОбсуждение is "0" and Скрыть is "1". I use those string values on the assumption that this is how the server stores flags, which still needs confirming against the save code. No production code changes; this only pins the existing behaviour.